Right now the file attachment area is shown only for a handful of operations: leaving an appeal without consideration on the merits, giving a Status IV answer, withdrawing an appeal, and the two redirect operations. Many other operations also send the files the user marks, such as denials, closing with a response, requests and answers to requests, creating or registering appeals, unloading and loading. For those the user cannot see or mark files, so nothing gets attached when they are sent. Files should be visible for every operation whose sending transmits marked files.

CalcFileVisibility takes a SoOperationKind and returns true only for five cases: Оставить_обращение_без_рассмотрения_по_существу, Предоставить_Ответ_по_существу_Статус_IV, Отозвать_обращение, and the two Переадресовать operations. Every other kind hits the default and returns false. The doc comment ties visibility to operations whose pre-send check (RcVerifier) looks at files. That misses a second group: operations where AppealSender itself sends the marked files. For those, the user never gets to pick files, so the outgoing message goes without them.

The fix stays inside the existing switch. I add the missing kinds as extra case labels that fall through to return true, and I widen the comment to name both reasons for showing files. The new kinds are the denial variants (incorrect appeals, repeated appeals, DENY), the answer and closing kinds (the clarification on an earlier unconsidered appeal, _013, CLOSE_WITH_RESPONSE, PriznatqUtrativIimRazyasneno), redirecting a repeated appeal, the _400 and _500 request exchange, the organisation clarification, control-date entry, the creation and registration kinds _107, _111 and _119, and UNLOAD and _600. I could compute visibility from AppealSender's behaviour instead, but a flat list matches how the method already works and keeps the rule easy to read and review. The default stays false, so any kind not listed keeps hiding files.

I still need to check the exact set against what AppealSender really sends. Adding a kind that sends no files would show a useless panel, and leaving one out keeps the bug. VerifyFileEds is a virtual no-op in this class, so overrides may need a look for the newly visible kinds. A test should loop over every SoOperationKind value and assert the expected visibility, which pins down both the new true cases and the unchanged false default.